When a camera/evidence list holds a null entry after entries that were already counted, the header records 0 for the camera-evidence address and the added-data size. This throws away the values earlier entries set. Nothing is written for a null entry, so it should leave those values alone. Only a zero running count should clear them, so the header matches the data that is actually written.

Right now the branch that sets the addresses runs only for a non-null entry with a nonzero running count. Its plain else catches two cases. One is a zero `datacount`. The other is a null camera/evidence entry. Both set `camEvrNumAdd` and `addDataSizeDataAdd` to 0. So a null entry late in the list wipes out the running totals built by earlier entries, and the header ends up pointing at nothing even though data was written. The existing comment even documents that behaviour.

I am narrowing the else to `datacount == 0`. A zero count still resets both values, and a null entry after counted ones falls through and keeps what has accumulated. I am rewriting the comment to match. The matching loop elsewhere uses `_iPCSWriteSizeOffset`/`_iFileInfoOffset` and gets the same fix, so the two stay consistent. A test should check three cases: a list of valid entries followed by a null one keeps the nonzero address and size; a zero count still gives 0; and an all-null list probably still gives 0, depending on the initial values, which need a look.